Vocup has no way to practise a vocabulary book. Users can keep word pairs in it but can't be quizzed on them. We want a practice dialog that asks one word at a time, lets the user type the translation, and says whether the answer is right before going on. The user should be able to choose which words to practise and in what order. Like the rest of the UI, all its text has to come from the localized language resources so it shows in the user's language.

The language resource class under Vocup.Properties wraps a ResourceManager, with one static property per string key, each calling GetString with resourceCulture. It ends with messagebox_not_found and has nothing for practising. The new QuestionForm already reads Vocup.Properties.language.practise_title, check, answer_right and answer_wrong. The options part of the feature probably needs labels for which words to ask (all, correct, wrong, unpracticed), the order (random, wrong first, unpracticed first), how many to ask, and the column captions "word" and "translation". Without these properties the form won't compile. Hard-coding the text in the form would skip localization, and the existing pattern already supports it.

I'm adding the fifteen accessors in the same style as the existing ones, after messagebox_not_found. This file is usually regenerated from the .resx, so the matching keys have to go into the resource files. That means the base file and each translated one, which still need a look. A missing key makes GetString return null, and then something like the window title would show no text where that string belongs. The next key isn't used in the visible part of the form, so I expect the button to switch to it after a check. A test should confirm that every new property returns a non-empty string for each shipped culture, and that the practice form's title and button show the localized text.